The ProcessManagerClass code, and the nearby process-manager code, has explicit casts that do nothing. Examples are casting the result of SelectSingleNode to XmlNode, casting the result of XmlDocument.CreateElement to XmlElement, and casting string variables to string before passing them to a StringReader. These casts add noise, show up as redundant-cast warnings in static analysis, and suggest a type conversion that never takes place. The code should be tidied so that every such call reads at its natural return type. Runtime behaviour must not change at all.

In ProcessManagerClass, the transition lookup assigns TestActivityObj.XPDLTransitionDocument.SelectSingleNode("PROCESS_TRANSITION") to processTransitionNode through an (XmlNode) cast. SelectSingleNode on an XmlDocument already returns XmlNode, so the cast only restates the type. The same applies to the several places that build RELATEDFACETFIELDS and RELATEDENTITYFIELDS elements with (XmlElement)doc.CreateElement(...). That method already returns XmlElement, whether the result goes into EleRelFacetFields, EleRelFields or the local EleRelFacetFieldsNode. None of these casts can fail, and none change overload resolution. The later Attributes.Append calls already work against XmlElement.

I plan to delete the casts and leave the assignments otherwise as they are. The only alternative the code hints at is switching to `as` or pattern matching, but that would be worse. It would imply the result might be another type and would add null-handling that has no purpose. A plain assignment states the truth. The null check on processTransitionNode stays where it is and behaves the same, because dropping a reference-type cast never turns a null into anything else.

The same pattern appears in other process-manager files, so I'll fix them together to keep the cleanup consistent. One file has the m_objXMLTransitionDoc.SelectSingleNode("PROCESS_TRANSITION") assignment with an (XmlNode) cast. Another has (XmlElement)XMLData.CreateElement("PACKAGEDEFINITION"). A third has three XPathDocument constructions of the form new StringReader((string)x). The variables strActivityTimelineOuputXml, strResultXml and str_NewlyAddedTransitions are probably declared as string. If any of them were declared as object, removing the cast would stop compilation instead of hiding a problem, so the compiler confirms this for me. I still need to check that each target variable is typed as XmlNode or XmlElement, not something narrower.

There are no edge cases to weigh, because the compiled output should be identical. The check is that the build succeeds with no new warnings or errors. The existing tests that cover transition loading and related-field XML generation should still pass unchanged, producing the same element names and NavigationPath attributes as before.